Every caller of EventCenter.Instance.Register, Unregister and SendEvent has to cast its enum event ID to int by hand. This adds noise, and a wrong cast is easy to miss. Call sites should pass the enum value directly, with event routing unchanged.

In this hint panel, OnEnable registers Refresh and CloseView on EventDefine.DDZXL_XL_HINT_REFRESH and EventDefine.DDZXL_CLOSE_XL_HINT_PANEL. OnDisable unregisters both, and each ID is wrapped in an (int) cast. Other views do the same with EventEnum, GameEvent, EventID, EEvents and EventCenterEnum, and SendEvent calls are cast too. Probably EventCenter now accepts enum IDs directly, either through an Enum-constrained generic or through overloads. I drop the casts rather than keep an int-only API, because the casts only repeat information the enum type already carries.

What needs care is that the enum path must produce the same key as the old int cast. Otherwise registration and unregistration would drift apart, or a sender casting to int would miss a listener that registered by enum. I need to check that EventCenter's enum overload converts to the same int, and that two different enum types sharing a numeric value still behave as they did before. A test should register a handler by enum and send the event, then confirm the handler fires. It should then unregister and confirm the handler no longer fires. It should also check that a sender still passing an int reaches the same listener.